The tree-view control in DalsaVio._Controls still gets its theme colours from the old DalsaVio._Types.Drawing.Colors location. The shared colour palette now belongs under DalsaVio._Controls.Drawing, and the rest of the UI already reads it from there. The control should use that same palette for node highlight, node text and drag-indicator line colours, so it builds against the current layout and stays visually consistent.

This control reads three colours from DalsaVio._Types.Drawing.Colors. ListView_SelectionBack is the default for _nodeBackColor, Window is the default for _nodeForeColor, and ControlText is used twice: for the pen that draws the drop line, and to reset the foreground of _targetNodeSelected when the target highlight is cleared. The colour palette is being consolidated under DalsaVio._Controls.Drawing.Colors. Other designers and views are being switched to fully qualified DalsaVio._Controls.Drawing.Colors references, and one file aliases Colors to that class. The old _Types path probably won't resolve much longer, so this control has to follow.

Because this file sits in namespace DalsaVio._Controls, a short Drawing.Colors might work. I'll still use the fully qualified DalsaVio._Controls.Drawing.Colors to match the other files and keep the reference unambiguous, since a Colors name also exists under DalsaVio._Controls.Winform. I'm changing only the namespace. The member names stay ListView_SelectionBack, Window and ControlText, so the values should stay the same as long as the new class defines those members with the same values, which I still need to check. I also need to search the project for any remaining DalsaVio._Types.Drawing references. A build is the main check. Beyond that, a quick visual check of drag-over highlighting and the drop line would confirm nothing shifted.